Three behaviours in the race test suite go unchecked today. The lap-progress bar on the HUD should start near empty when a race begins, and nothing asserts that. Toggling the acceleration-button option in the in-game options menu should leave audio unpaused and steering control at its default, and nothing covers it. Finishing a championship race should record a result for that track, but the play-again and main-menu test runs a plain single race, so championship result saving is never exercised. Cover all three so a regression fails a test.

In the lap test, StartSingleRace hands straight over to the driving loop, and nothing looks at Hud.lapPercent at the start. I'll wait 0.1 seconds so the HUD has updated at least once, then require fillAmount to fall between -0.1 and 0.05. A range is better than an exact zero because the bike may have moved a little in that time, and the range still catches a bar that starts full or is left over from an earlier lap.

In the pause-menu test the options screen is opened, but no control on it is ever used. Probably the scene helper now wires up IngameMenuOption. That lets me set useAccelerationBtn to true and then back to false. After that I'll assert that AudioListener.pause is false and that GameConst.useSteerControl is 0. This pins down that flipping the acceleration option does not pause audio or change the steering mode as a side effect.

The result-buttons test starts with StartSingleRace, so it never shows whether a championship race keeps its results. I'll enter through the championship flow instead: the play button, OnChampionBtnclicked, the first race item, then OnRacebtnClicked, followed by a wait and ClearTraffic, the same setup the test already uses after play-again. After the second race, the result for ChampionShipData[0].Tracks[1] must not be null. I'm assuming that selecting RaceItemController#1 maps to Tracks[1], and that index still needs a check against how the items are numbered. The assertions on the result screen and the main menu stay the same.